The radio-button handlers in our data editor forms keep casting the same controls to `DataEditorControl` before they touch `Active` or `Bookmark`. The casts are noisy. They hide which controls each radio drives, and a wrong control type only shows up as a failure at runtime, when the user clicks. Across these editor forms, the code that switches the paired editor controls on and off should read those properties directly, without casts. Each handler must keep its current behaviour: which controls become active, which bookmark is cleared, what value is pushed, and which bookmark is selected.

Each checked handler in this form works the same way. When a radio such as `Item4`, `Item5`, `Item45`, `Item46`, `Item52` or `Item53` becomes checked, it sets `Active` on one or more sibling controls. In some handlers it calls `FireClearBookmark` on the control being deactivated. Then, unless the radio's `InternalUpdate` is set, it pushes a control value, selects that control's `Bookmark`, and pushes `null`. Every access to `Active` or `Bookmark` currently goes through an explicit `((UIC.DataEditorControl)this.ItemN)` cast. The other editor forms in this namespace do the same, with either the fully qualified `Oblavel.BRIDATO.UIControlLibrary.DataEditorControl` or the short `DataEditorControl`.

The casts exist because the fields holding these controls are probably declared as some more general control type, so `Active` and `Bookmark` can't be reached without down-casting. I want each field that is always a data editor control to be typed as one. The handlers can then write `this.Item6.Active` and `this.Item6.Bookmark` directly. That means the field declarations for these items, wherever they are generated or declared, also have to change, in this form and in the sibling forms that use the same pattern. I still need to check each of those declarations and whatever code constructs or assigns them, so the stronger type fits every assignment.

I could keep the casts and only tidy them, for example by adding a small helper that takes a control and a flag. That would still leave the type question unanswered at the field level and just move the cast somewhere else. A `using` alias for the long namespace would shorten the fully qualified form in the other file but keep the same runtime cast. Typing the fields correctly removes the cast entirely and moves any mismatch to compile time, which is the real gain. It also keeps each handler line-for-line the same shape, so anyone comparing handlers across forms sees the same pattern.

The behaviour has to stay exactly as it is. In the `Item46` handler, both `Item48` and `Item49` become active and `Item47` is deactivated and its bookmark cleared. The value pushed and the bookmark selected belong to `Item49`, not `Item48`. The `Item53` handler mirrors this with `Item55`, `Item56` and `Item54`. The `Item45` and `Item52` handlers deactivate two controls but do not clear their bookmarks, while `Item4` and `Item5` each clear the other pair member. I am not touching any of that, including the uneven indentation of the `if (!...InternalUpdate)` lines. The one behavioural edge is that a field currently holding something that is not a `DataEditorControl` would have thrown an invalid cast at click time. After the change it will fail to compile, or fail at the assignment site, which is the point.

Some handlers pass the radio itself to `FirePushControlValue` and `FireSelectBookmark` rather than a sibling, as in the other form's `Item4` handler. That tells me the radios themselves also expose `Bookmark` and `InternalUpdate`. The changes here only concern the sibling editor controls that were being cast.

For testing, the build is the first check: every touched field must now expose `Active` and `Bookmark` without a cast. Beyond that, a test per form should check each radio in turn with `InternalUpdate` false. It should confirm the expected `Active` values on each sibling, that `FireClearBookmark` fires for exactly the controls it does today, and that the push–select–push-null sequence targets the same control and bookmark. A second run with `InternalUpdate` true should show the `Active` changes and bookmark clearing still happen, while no value is pushed and no bookmark is selected.